When loading the feature pick list for a standard set fails, the failure is silently swallowed. The pending-load entry and any "loading" placeholder stay behind, so later requests for the same switch never retry, and nobody learns the load failed. Separately, a successful load is cached only if the form is still open, and it is cached under the set's current switch, which may differ from the switch the load was made for. Failures should surface and leave the cache clean, and successful lists should be cached under the right switch.

Right now the load callback returns early when modelLoad.Exception is set. That leaves the entry keyed by the CustomDTOValue GUID in m_dictLoading. It probably also leaves a placeholder FeaturePickListModel in m_dictPickList that reports IsLoading. Any code that checks those dictionaries before starting a load will then think a load is still running and never begin a new one. On failure I will remove the m_dictLoading entry. I will also remove the m_dictPickList entry for the DTO's SwitchGUID, but only if it is still the loading placeholder, so a list that really loaded is never thrown away. After that I rethrow the exception instead of hiding it. How the caller handles a rethrow from this callback still needs a look.

On success, the list is cached only after the FormClosed check, and the key comes from standardSetView.GetSetDTO(). That has two flaws. A load finishing after the form closes is discarded even though the list is valid for its switch. And if the set moved to another switch while loading, the old switch's list gets stored under the new switch, which poisons the cache. The StandardSetDevice DTO captured in modelLoad.HashTable records the switch the load was actually for. So I will cache under that DTO's SwitchGUID, before the FormClosed return. The existing check comparing the callback DTO to the current DTO still decides whether the list is applied to the view. I only need to stop redeclaring the callback DTO further down.

Tests should pin down four things. First, a failed load clears both dictionaries and propagates the exception. Second, a failure does not evict a completed list. Third, a successful load is cached even when the form has closed. Fourth, when the set's switch changes during the load, the list is cached under the original switch and is not applied.